When the ProgressBarWithText control's Text is bound (for example to a view model's status message), the binding stops tracking its source after the first change to Text. The bound Text should keep following the source so progress messages stay current.

Right now TextChangedCallback checks whether the old and new values compare equal, which treats two nulls as equal, and returns early if they do. Otherwise it calls SetValue to write the new string back to TextProperty. SetValue stores a local value, and a local value replaces whatever binding or other expression sits on the property. So the first time a bound Text changes, the callback swaps the binding for a plain string, and later changes from the source never reach the control.

I switch that write to SetCurrentValue. It sets the effective value but leaves the value source alone, so the binding stays attached. I keep the equality early return unchanged. I also update the doc comment, because it still says the text is written back as a local value. A test should bind Text to a source, change the source more than once, and check that the control shows each new value. It should also check that the binding expression is still present on TextProperty afterwards.